The UV scrolling update in UVAnimator is hard to read. The per-axis offsets are held in variables named num and num2, and the sign expression carries a redundant float cast. I want this tidied so the code says what it computes, with the scrolling behaviour left exactly as it is.

At present the update works out one offset per axis. Each offset is speedX or speedY times deltaTime, times -1 when directionX or directionY is false and 1 otherwise. The results go into num and num2, which are then added to rawImage.uvRect.x and .y without wrapping. The names say nothing about their purpose. The explicit (float) cast on the ternary adds nothing, because multiplying a float by an int already promotes the int. I'll rename the two variables to offsetX and offsetY and drop the cast.

This is a readability cleanup only. The arithmetic, the sign convention and the unbounded accumulation stay the same, and the existing comments still describe the code correctly. The variables are local, so nothing else needs updating. A test, if I want one, should pin the existing comment's example: with directionX false and speedX 0.5, uvRect.x moves by -0.5 per second of deltaTime. It should also check that y behaves the same way.